The text that ResultOfAPICall builds for a failing Windows API call comes out wrong. It should carry the system's message for the last error, such as "The handle is invalid." for a bad CloseHandle. Instead the message part is blank or filler. This text is what FindTheHid logs when a call fails, so device problems are hard to diagnose. The log should show the real system message.

Right now ResultOfAPICall fills msgText with 129 null characters and passes that string to FormatMessage as lpBuffer. A .NET string is immutable. The marshaller hands the native side a copy, so whatever FormatMessage writes never comes back into msgText. Result still reports how many characters were written, and the trimming step under "if (Result > 2)" then works on the untouched buffer of nulls. That is why the message text is lost. The usual fix for an out string in P/Invoke is a StringBuilder with its capacity set in advance. I'll change the lpBuffer parameter of the FormatMessage declaration to StringBuilder and allocate it with capacity 129. I keep nSize at 128 so the comment about a spare slot for the terminator still holds. After the call I read msgText back from the builder, so the later trimming code stays as it is. This needs the System.Text import.

A test should force a known error: CloseHandle on INVALID_HANDLE_VALUE returns false. It should then assert the exact output of ResultOfAPICall("CloseHandle"): the name, then "Result = The handle is invalid.", each framed by CRLFs. That checks that the text comes back from the native side and that the trailing line break is trimmed.